The color picker tests read private fields through reflection with a helper that only they can use. The message-box capture in the shared test utilities does the same lookup inline. Tests that need a private field, possibly one declared on a base class, should have one shared way to read it. That keeps the reflection in one place.

Today the color picker test class has its own private Field<T> helper. It walks from the object's runtime type up through BaseType and returns the first non-public instance field with the given name. Separately, the message-box capture in Ui calls GetType().GetField("msgbox_text", ...) directly on the box, which only looks at the exact type. I want a single public static Field<T> on Ui with the base-walking behaviour. Then the message-box capture, ClickMoreColors and ClickNoColor, the DialogForm "owner" lookup and the "m_wndColorPicker" lookup all go through it. The picker tests then no longer need System.Reflection.

The loop has no stop condition. A misspelled name walks past object, and then type becomes null, so the next GetField call throws a NullReferenceException rather than a clear error. I'm keeping that behaviour as it was moved. An existing test that reads a field from a base class, such as TopBoxMarginNoColor on the picker, and the message-box text capture should both still pass with the shared helper.